The business-case loading code in the Calsafen add-in is hard to read because its local variables have meaningless names such as `rr`, `oo`, `params1`, `sresult` and `f`, plus the clumsy `calsafenItemCalsafen`. Anyone tracing paging, the success flag or the duplicate replacement has to stop and work out what each one holds. The full load, the change check and the full-name lookup should use descriptive local names that say what each value is. Nothing else should change: the requests, paging, logging, return values and the displayed name format must stay exactly as they are.

Three methods work on `CalsafenObchodniPripadSeznam`. `GetCalsafenObchodniPripadCollection` clears the list and pages through `businessCase` 1000 records at a time. It builds the query in `params1`, copies the body into `rr` only when the status is OK, deserializes into `oo`, and carries the page's success flag in `sresult`. The loop stops once the offset is greater than `oo.totalCount`. It also breaks with a warning when success is false, and the method returns `sresult`. `ZkontrolujZmeny` does the same paging with a `rowInfo.lastModifiedAt[GE]` filter. It stops when the offset is greater than or equal to the total, and for each returned deal it finds an existing entry `f` with the same id, removes it and adds the new one. `GetItemFullName` looks up `calsafenItemCalsafen` and returns the name followed by the code in brackets, or null.

The problem is readability, not behaviour. Two-letter names like `oo` and `rr` hide what they hold, and `params1` suggests there is a second parameter set when there isn't. `sresult` hides that it is simply the API's success flag. `calsafenItemCalsafen` repeats itself without saying it is the record that was found. The surrounding comments already explain the paging rules, so the code should read as clearly as they do.

I'll rename each local in place. The response body becomes `checkedResponse`, because it is only filled after the status check. The deserialized page becomes `obchodniPripadJson`, after its type. The flag becomes `success`, matching the field it copies. The query string becomes `queryPosition`, since what changes between requests is the offset. The found duplicate becomes `nalez` and the looked-up record becomes `zaznam`. The loop variable `orig` becomes `prip` so both loops use the same name for a deal. I'll keep the Czech-and-English mix the file already has rather than renaming types or the public methods. Renaming `CalsafenObchodniPripadSeznam` or the methods would reach callers in other files, and this work is meant to stay local.

The risk in a rename like this is quietly changing logic. I'll leave the two stop conditions exactly as written: the strict greater-than in the full load and greater-than-or-equal in the change check. Any difference between them belongs in its own separate change, not in a rename. The early `return false` on a non-OK status, the `break` before adding a failed page, the log messages and texts, and the `name - [code]` format must all stay byte-for-byte the same. The `prip` loop variable in the full load is in a separate method from the one in `ZkontrolujZmeny`. In `ZkontrolujZmeny` the lambda `x` still compares against the outer `prip`, so nothing is shadowed or captured differently. I also need every use of each old name updated, including `oo.data` in the full-load foreach and in the `dataObchPripady` assignment, and `oo.totalCount`. A missed one would fail to compile rather than misbehave, which is some comfort.

Nothing outside these methods should need changes, since only locals are renamed. I'll still search the project for the old names to make sure none of them were fields or shared elsewhere.

Tests should pin down behaviour, not names. With a stubbed `CalsafenRequest`, the full load should request offsets 0, 1000 and 2000 for a total of 2500 and then stop. A page with success false should end the loop, keep the earlier pages and return false. A non-OK status should return false. The change check should replace an existing deal with the same id instead of duplicating it. `GetItemFullName` should return `name - [code]` for a known id and null for an unknown one. If these pass both before and after the rename, it is purely cosmetic.